When a user chooses Merge in the web service wizard, the schemas the service depends on are merged into it. That choice is lost once the project is saved and reopened. After the reopened project loads, the schema items are no longer treated as the service's own. Merged schemas should stay merged across Save and Open for both WADL and WSDL sources, so documentation stays the same after a round trip.

MergedSources on Source is marked XmlIgnore, so the project file never records it. As a workaround, the web service's cache step registers the service itself under "Sources" for every namespace found among its elements, attributes, complex types and simple types. The comment there says this is because merged sources are not saved. I'd rather save the list properly. The project already builds serialization overrides for "Sources", so I'll add an override for Source.MergedSources as an XmlArray. It gets one item per schema source type from SchemaSourceFactory, tagged the same way as the top-level sources. With that in place the namespace workaround can go, along with the System.Linq import it needed, and the doc comment on MergedSources should say the project saves the list.

One edge case matters. During load, each schema set entry's SourceUri is compared to previousSource.Location as plain strings. The schema set reports a file URI, but the wizard and include store a path, so a reopened merge probably never matches. I'll compare them as Uri objects and guard against a null Location. The test should cover both WadlSource and WebServiceSource: load, add the dependencies to MergedSources, load again, save to a temp file, reopen, load, and assert the expected element's qualified name is still there.